Two crash-prone spots in the frontend need fixing. If the official server answers the version check with text that is not a valid version string, the background update check throws instead of quietly giving up. In manual mode, when the channel drops an article, the live window is closed, but the close is unreliable: the wrong window can be targeted, and a window that is already gone or not fully created can cause errors. The dropped article should close its own window, or else be ignored.

The update check takes the text returned by Utility.QueryOfficialServer("version.txt") and passes it straight to new Version(answer). Only null is guarded against. Any other unexpected reply, such as an error page, blank text or a component that is too large, makes the Version constructor throw. That throw happens on the background thread, so it probably takes the process down or at least surfaces as an unhandled error. I'll wrap the parse and return silently on ArgumentException, FormatException or OverflowException. A failed version check should never bother the user.

When a live window is opened in manual mode, the code subscribes ChannelManager_OnDropArticle to dm.ChannelManager.OnDropArticle before the form exists. That handler probably acts on the OverlayForm field, which is replaced each time a new window opens. An older DataManager's drop could therefore close a newer window. I'll build the form into a local, assign OverlayForm from it, and only then subscribe a delegate that captures that specific form.

The event probably fires off the UI thread. The close goes through form.Invoke, and I skip it when the form is disposed or has no handle yet. I also catch ObjectDisposedException and InvalidOperationException for the race where the window closes between the check and the Invoke, and I check IsDisposed again inside the marshalled call. ChannelManager_OnDropArticle stays in the class for now, so I still need to confirm whether anything else uses it. Tests should cover three things: a malformed version reply causes no exception, a drop from a stale DataManager leaves the current window open, and a drop after the window is closed does not throw.